In the bell-strike sound routine, the array of partial frequencies has the short name `ms`, which reads like milliseconds and hides that it holds the bell's overtone frequencies in hertz. A maintainer adjusting the timbre can easily misread it. Rename it so the name says what it holds, with no change to the sound produced.

The routine lays down a noise burst and two tones, then loops over five frequencies (612 to 4130 Hz). For each one it calls Bell twice: once as is, and once 1.2% sharp, with decay scaled by 1.1 and gain by 0.6, so each partial beats. The frequency array is called `ms`, next to `d` for decays and `g` for gains. `ms` is the misleading one, because in audio code it suggests a time value in milliseconds. Calling it `partials` fits the existing comment, which already speaks of "each partial".

I am leaving `d` and `g` as they are. They read fine against their index use, and renaming them would widen the change for little gain. The array is local, so only this method is affected: the declaration, the loop bound and the two Bell calls. None of the values, the order or the 1.012 detune change. The output buffer should come out identical, so if there is a test comparing generated samples before and after, it should still match byte for byte.